The tournament panel can hit a null reference in two places. One is when claiming a prize comes back with no result. The other is when a prize bundle entry has no prize detail while the reward list is being drawn. Either case breaks the panel instead of carrying on, so both should be handled without a crash.

When a prize is claimed, the ClaimPrize callback receives a result, pdr. The callback then prints the award from uPrize.prizeTitle and builds the follow-up action, and it does this without checking pdr. If the claim fails and the result is probably null, the rest of the callback runs as though the award succeeded. It may also dereference pdr later on. The safest thing is to return early when pdr is null, so nothing is printed or scheduled for a prize that was never confirmed.

When the reward rows are filled in, prizeDetail.title is dereferenced with no check. A bundle with no detail therefore throws, and rendering stops partway through the list. I still want the rank range text to appear for that row, so I only guard the prize name and fall back to an empty string. I keep the row rather than skipping it.

A test should cover two things: a claim whose callback gets null must not award anything, and a bundle with no prize detail must still render its rank text.